Checking an employee's pending shift swap requests ("Waiting Approval", not yet processing) is unreliable. Both the single-date lookup and the date-range lookup put the shift dates into the query as text produced by the server's current culture. On a machine whose date format SQL Server reads differently, this can fail or match the wrong days. As a result, duplicate or conflicting swap requests may slip through, or valid ones get blocked. The shift dates should be compared as real date values, whatever the regional settings.

Both query builders currently splice dates into the WHERE clause with `shiftdate.Date.ToString()`, or with `p_shiftDateFrom.Date.ToString()` and `p_shiftDateTo.Date.ToString()`, wrapped in quotes. That output follows the current culture. It includes a time part, and its day/month order may not match what SQL Server expects, so the comparison depends on locale. The upper bound literal also ends with a stray space inside the quote. The single-date method already adds a `dnoshiftdate` parameter holding `shiftdate.ToString("yyyyMMdd")`, an unambiguous format, but the SQL never references it. Its comment says as much.

The smallest fix is to make the SQL use the parameters. In the single-date query, both ends of the BETWEEN become `@dnoshiftdate`. That keeps the existing BETWEEN shape, and a same-day range is just equality. I update the comment, since the parameter now feeds the query. For the range query, I switch to `@p_shiftDateFrom` and `@p_shiftDateTo`. Those two names must be added to that method's parameter list, and I need to check whether it already builds one. They should follow the same convention, either `ToString("yyyyMMdd")` or a real DateTime taken from `.Date`, so the time of day cannot narrow the range.

A test should run both lookups with the thread culture set to something like en-GB and also en-US. It should confirm that a request dated on the boundary day is found in each case, and that a request one day outside the range is not found.